When a second StatisticsController shows up, for example after a scene reload, it keeps running and sends analytics a second time. Only the first controller should survive. The ad-show-failed event also labels its count parameter as "stage", which is the wrong name for what it reports.

Awake only sets Instance and creates the two dictionaries when Instance is null. It does nothing else for a later copy. That copy still reaches DontDestroyOnLoad and the FB.Init and app-activation path, and it stays alive. So each duplicate scene object becomes another live controller that can log events. The fix is to add an else branch that destroys the duplicate's gameObject and returns at once, before DontDestroyOnLoad or any SDK call runs. I could leave the copy alive and just skip the reporting, but then a dead component would stay around that other code might still reference, so destroying it is cleaner.

In LogShowAdFailed the parameter holding "count" is named "stage". It should be "event_aggregate_type", probably to match the other aggregate events. Any dashboards that read "stage" for this event still need a look. A test should load the scene twice and check that exactly one controller remains and the init and activation path runs only once.